The rotateScene script spells out the zero vector by hand with new Vector3(0,0,0), both as the pivot when rotating Rotates parents and when clearing a rigidbody's velocity in enableGravity. This should use Unity's built-in zero vector instead, for readability and consistency, with behaviour unchanged.

In the rotation loop, each object tagged tags.rotates has its parent turned with RotateAround about the world origin, on the axis new Vector3(0,0,1), by pages*90. In enableGravity, when the object has a rigidbody, gravity is toggled and velocity is reset to new Vector3(0,0,0). Both uses of the literal mean the zero vector. Vector3.zero states that more plainly. I swap only these two and leave the axis literal as it is. It could become Vector3.forward, but that name is less obvious in a rotation call than zero is, so I keep this change small.

Vector3 is a value type, and Vector3.zero returns (0,0,0), so the pivot and the reset velocity stay the same. No callers or other code need to change. Any test would check only that rotation about the origin and the zeroed velocity behave as before. The Debug.Log("HELP") line is untouched here and probably needs a separate look.